Gameplay code and tests compare Camera_Script.cameraState against the bare number 10 all over the project. That number is the state where normal play happens. Readers cannot tell what it means, and a typo goes unnoticed. Checks for state 10 should use a readable, named value. Behaviour should stay exactly the same.

Right now the character-switch guard in InGame_Script returns early unless the camera state is 10 or 30. The unpause branch gives the active character its animation speeds back only when the state equals 10. The same literal 10 gates movement, balloons, gates, jigsaw collection and input handling in other scripts, and the tests assert on it. The only thing tying these together is the magic number. I want one name for state 10, levelStartTutScaleWait, in a cameraStates type, and every comparison against 10 should use it.

I'm leaving 30 as a literal for now. That keeps this step narrow, and mixed checks like the switch guard will read half-named until a later pass. The named value has to keep the same underlying value, or at least every place that sets the state has to use it too. Otherwise a comparison could silently stop matching. Camera_Script's own declaration and assignments still need a look. The existing tutorial and level tests, which assert the state at level start and after zooming, should pass unchanged apart from using the new name.